Two things in this common utility misbehave. First, when the emergency/platform branch requests an application quit, the coroutine keeps running and goes on to the maintenance checks and the rest of the flow. Second, the item lookup callback crashes when the response's "result" field is missing or holds a non-numeric string. Both paths should stop cleanly, and the lookup should hand the callback null instead of throwing.

In the emergency branch, the coroutine may spawn a browser with EmergencyUrlOnPlatform and then calls UnityEngine.Application.Quit(). Quit is only a request, and the coroutine carries on into the MentenansExist / isWebMaintenance check and whatever follows it. The comment there already admits this. The simplest fix is a yield break right after Quit, so nothing else runs in that frame or later. Wrapping the remaining body in an else would nest far more code for the same result. I also update the comment so it says the coroutine ends there.

In the item lookup, GetField("result") can return null, and then jsonData.str throws. A string that isn't numeric makes int.Parse throw as well. Both cases should fall through to obj(item) with item still null, the same as a request error, and the comment should say that. So I guard on jsonData being non-null and switch to int.TryParse. I track whether parsing succeeded so that find is not called with a meaningless value. The numeric path that casts jsonData.n keeps its behavior. Tests should cover a missing result, a non-numeric string, a numeric string, and a number, and each should call the callback exactly once. They should also check that the quit path does not reach the maintenance check.